When a result client asks for an input form before the match's players are decided, the server answers with a bare "error" reply. The client then fails while reading that reply instead of telling the operator anything. The client should show the usual communication-error message and keep running. The server's routine network trace logging should also keep working with the current logging helper.

In the result client, DisplayInput looks for the first comma and takes the text before it to choose team or individual input. An "error" reply has no comma, so IndexOf returns -1 and Substring(0, -1) throws before the existing MsgBox fallback can run. I will check for a missing comma first and let that case fall through to the same communication-error dialog. That keeps one error path instead of adding a second message for one reply, and the comments need to say the fallback now covers server errors too. Replies that do have a comma should behave as before.

On the server side, the Network class writes trace entries through Common.Log in Close, in the method that logs SetGameResult, and in ReturnText. I want these calls to pass an explicit False as a third argument. I still need to look at Common.Log to confirm what that Boolean controls and whether any other callers need the same treatment. A test should send a comma-less "error" reply to DisplayInput and expect the dialog, not an exception. It should also check that a "0,..." reply still opens team input.